The note and task importers in this reader use local names that mislead anyone reading them. In the note routine, the note identifier is held in a variable called emailId. In both the note and the task routines, the table that maps each item's unique ID to its position in the XML node list is called memberVec. Neither name says what the thing holds. I want these locals renamed so that each one describes its contents. Behaviour must stay exactly the same. This is part of a wider tidy-up of confusing local names across the reader.

Right now createNote reads a notes XML entry and builds a NoteItem for each node. It gives each note a NoteID built from a fresh GUID, runs processSingleNote on it, and then records the note's unique ID against its running index i in a Hashtable. That table is then passed to a new ZipFileObjectEntry together with the offset entry and the parent folder. The task routine does the same thing with TaskID and ProcessingSingleTaskNode, and passes its table to ZipFileObjectEntry along with m_objTaskXML. The code works. The problem is only the names. The NoteID variable is called emailId, probably left over from the mail path, which does almost the same work. The table is called memberVec, which suggests a vector of members rather than a map from object unique IDs to their node positions.

I'll rename emailId to noteId and memberVec to objIDs. The new name objIDs states what the keys are, object unique IDs, and it reads the same in both routines, so a reader comparing note and task import sees the same structure. I considered a longer name that also mentions the index values. But the comments around the Add call already explain that the value is the position in the node list, so a short name is enough here. I'm also keeping the variables as they are: same Hashtable type, same declaration site, same nulling in the finally blocks. The point is to change nothing except what they are called.

Every place these names are used has to move together. In createNote that means the declaration, the construction, the Add, the ZipFileObjectEntry argument and the finally reset. For the NoteID that means its declaration, its construction, the assignment to note.Note_ID, the GetUniqueID call and its finally reset. The comment about the fresh GUID mentions memberVec.Add by name, so I'll update that comment to say objIDs.Add, or it will point at a name that no longer exists. In the task routine, memberVec is declared and initialised in one line and is also used in the Add, the constructor argument and the finally block. All four uses must change. The other variables in the task routine (taskID, theTask) already have sensible names, so I'll leave them alone.

Since these are method locals, nothing outside the methods can depend on the names. The one thing to check is that objIDs and noteId don't clash with another local or field of the same name in this class. If there were a field with the same name, the local would hide it and the code would still compile, but readers could get confused. I should grep the class before settling on the names. The same rule of renaming only is being applied in the other files, to locals like p_objEmail, m_strCalendar and l_bools_attachments. That work is separate from this file.

Some behaviour stays exactly as it is, and the rename should not alter it. A note is still added to the table and announced even when processSingleNote logged an error. The ZipFileObjectEntry is still registered when the scan stops part-way, holding only the notes read so far. And because the GUIDs are distinct, Add still never meets a duplicate key.

A test should pin down that nothing observable changes. After importing a notes file and a task file, the registered ZipFileObjectEntry should map each item's GetUniqueID() to the same 1-based index as before, with one entry per node processed. Each NoteItem's Note_ID should carry the reader, mailbox and parent folder IDs. If a characterization test of this kind exists, it should pass unchanged.